The "tap to eat" prompt, such as the eat-again button, sometimes never shows. When a caller shrinks it to zero and then starts it, its pulse scales from zero to zero, so it stays invisible and can't be tapped. It should grow to full size and then pulse.

Right now `Play` tweens `transform.localScale * 1.1f` in an endless yoyo, so the pulse is relative to whatever scale the object has at that moment. If a caller has just set it to zero to pop it in, the target is zero as well. The prompt then sits invisible and untappable. Any scale other than full size also becomes the pulse's base. I'll make the full size, `Vector3.one`, the reference. `Play` first tweens to one over 0.5s, and on completion starts the 1.1x yoyo loop. This covers both a start from zero and a start from full size. The cost is that it assumes full size is one for every user of this component, which still needs a check.

`Stop` still needs a look. If it is called during the grow tween, I have to make sure it kills that tween in a way that stops the `OnComplete` from starting the loop afterwards. In the tests, the eat-again button can't be clicked on a fixed delay any more. They should wait until its `localScale.x` reaches at least 1, then click it, and they should check that each tap lands on the treat and plays the bite sound.